Buttons that the builder creates from a name or type get a Button component and a Text label, but they have no image and no target graphic. So they don't look or react the way buttons made in Unity's UI do. They should come out like normal UI buttons.

Right now, when the component is Button or the name starts with "Button", the builder adds a Button if one is missing and then creates a "Text" child under it. Nothing gives the button a graphic, so targetGraphic stays null. The button never shows its color transitions, and raycasting probably has nothing to hit. A button made through Unity's menu has an Image on the same object as its target graphic and a Text child as its label. I want the built buttons to match that.

The fix is to fetch or add the Button, fetch or add an Image on the same object, and assign that Image as targetGraphic. After that the Text child is created as before. I keep get-or-add for both components, so an object that already has an Image, for example from a With mapping, keeps it rather than getting a second one. I'm a little uneasy about using ?? with Unity objects, since a destroyed component compares equal to null under Unity's == but not under ??. For freshly built objects that's fine. A test should build a "Button…" child and check that targetGraphic is that object's Image and that there is a Text child.